The helper for the "argument out of range" exception is reached under several different names across the codebase. In the enum validation helpers it is the unclear `rjn`; elsewhere it goes by `CreateArgumentOutOfRange`, `OutOfRange`, `CreateInvalidValue` or `CreateArgumentException`. Readers cannot tell from a call site what gets thrown, and new code has no obvious name to reach for. Every such call, starting with the enum validation checks, should go through one clearly named entry point. The values accepted, the arguments passed and the messages used must not change.

Each enum validation method in `EnumValidation` switches on the incoming value. The listed cases return, and the default branch throws `ExceptionFactory.rjn(paramName, (object)value, StringLookup.GetString(48697))`. The flags-style check at the end works differently. It masks with `~7` and throws the same way when any bit above the lowest three is set, so 9 is rejected because of bit 8. The behaviour is fine. The problem is the name `rjn`, which tells a reader nothing. Other files reach what is probably the same kind of exception through `CreateArgumentOutOfRange`, `OutOfRange` and `CreateInvalidValue`.

I'm settling on a single descriptive name, `ArgumentOutOfRange`, and pointing every call site at it. Keeping one of the existing names would leave the `Create` prefix on some and not others. Adding aliases would keep the confusion alive. In this file, only the method name changes at each throw. The parameter name, the boxed value, message 48697 and the switch cases and mask all stay as they are, so which inputs throw does not change.

Other files have to move with it. The key loader factory, the indented text writer, the PKCS collection copy, the key exchange outcome setters, the segment writer, the block cipher transform, the buffer checks and the signature algorithm mapping all need the same rename. One site needs a closer look: the port check in `EndpointBindingCollection` currently calls `CreateArgumentException`. Moving it to the out-of-range helper may change the exception type callers see, so I'll check what that helper actually returns. I'll also make sure the old names are gone entirely so nothing still refers to them. A test should feed an undefined value to each validator, and a value such as 9 to the flags check. It should assert the exception type, that `ParamName` equals the passed name, and that the actual value is carried through. Defined values should still pass.